Saving temporary form data deletes the earlier row for the same ID1 and then inserts the new one, but the two steps are not atomic. If the insert fails, for example because the account number or session number is not numeric or the status or user ID is null, the previous copy is already gone and the user loses saved work. The method also opens a second database connection and never closes the first. A failed save should leave the earlier row in place, a successful one should replace it, and each call should use and release one connection.

Today insertTempData calls _daoImpl.getDatabaseConnection(), builds cmdDelRecords on that connection and runs the delete keyed only by ID1. It then calls getDatabaseConnection() again, overwrites cnn, and builds cmdCreateRecord on the new connection. The finally block closes whatever cnn holds at the end, so the first connection is never closed by this method. Nothing ties the delete and the insert together, so the delete is effectively final the moment ExecuteNonQuery returns.

The data-loss window is wide. The twenty insert parameters are filled after the delete has run. Convert.ToInt32 on the account number and the session number can throw, and the inline comments already admit that a null status or user ID throws from string.Trim. Any of those, or a failure of the insert SQL itself, leaves the table with no row for that ID1, and the catch block only logs and rethrows.

My fix is to keep one connection for the whole method, begin an IDbTransaction on it right after opening, and set the Transaction property on both commands before executing them. After the insert succeeds I commit and clear the tran variable. In the catch, if tran is still set, I roll back, wrapping the rollback in its own try so that a rollback error does not hide the original exception that gets logged and rethrown. The finally disposes the transaction if it is still held. I considered simply moving the parameter population ahead of the delete, which would cover the conversion and Trim failures, but it does nothing for a failure of the insert statement itself. A TransactionScope or a single merge-style statement would change more than needed; the method already works through IDbConnection and IDbCommand, so an IDbTransaction fits what is there. Removing the second getDatabaseConnection() call also closes the leak, since cnn now refers to the only connection opened.

Some edge cases need care. BeginTransaction requires an open connection, so I still need to check that getDatabaseConnection returns one already open; if it does not, the call will throw before any delete runs, which at least loses nothing. If getDatabaseConnection itself throws, tran is null and the catch skips the rollback. If Commit throws, tran is still set, so the catch tries a rollback, which may fail and is swallowed. Some providers reject a command executed on a connection with a pending transaction unless its Transaction is assigned, so both assignments must happen before each ExecuteNonQuery.

The doc comment on the method and the inline comments about the double connection, the conversion, and the Trim failures all describe the old non-atomic behaviour and must be reworded to say the delete is rolled back. Callers probably see no difference in signature or exceptions, though other DAO methods that follow the same delete-then-insert pattern may deserve a look.

A test should seed a row for an ID1, call insertTempData with a non-numeric account number, confirm the exception still propagates, and confirm the original row is still present. Another should do the same with a null status or user ID. A successful call should leave exactly one row for the ID1 holding the new values. If the connection factory can be faked, a test should also assert that only one connection is requested and that it is closed afterwards.